The launcher tests cover more than their opening comment says: they also drive the story, the player's jump and the debug tools. The comment should say so. A few tests are also harder to read and more fragile than they need to be. One adds an extra frame after waiting for the asset-bundle init flag. Another checks the dev panel twice in slightly different ways. The handshake theory builds its server answers by text substitution inside the profile JSON. I want these tests tidied so each checks one clear thing and the handshake cases say plainly what they vary.

The header comment lists only the handshake, patch, hand-over to GameMain and the error path. The file now also exercises the story, the jump and the debug tools through keys as well as messages, so I am updating the comment to match. In the game-master test, Host.RunUntil already steps frames until ui.gm.isInited(GameMain.INITFLAG_LOADAB) holds, and an extra Host.Frame() follows it before the BackQuote key is sent. I am dropping that extra frame so the test depends only on the init flag.

In the dev-panel test, dev is looked up before the wait, and Assert.False(dev.activeSelf) already requires it to exist. After the wait there are two checks. One calls Scene.Find("UIRoot/dev") again and tests it against null. The other tests dev != null && dev.activeSelf. The second is what the test is really about: the panel is shown exactly when debug is on. The first is probably redundant, and it may depend on how Scene.Find treats inactive objects, so I am keeping only the activeSelf check.

The handshake theory currently passes whole answer templates. P is replaced by the profile fields, and F is replaced by those fields with " }" rewritten to add "forcePatch": 0. That rewrite replaces every " }" in p, not just the last one, which is fragile if the profile fields ever contain a nested object. It also makes the inline data hard to read. I am changing the parameter to profileExtra, the text to add inside the profile object. An empty string means a plain profile, the forcePatch fragment means a forced patch, and null means the server answers "no json". The answer is then built once: strip the last two characters of p, append the extra text, and close with " } }". This assumes ProfileFields ends with " }", which still needs a look.

Nothing else changes. The expected GET lists stay the same: none for the plain profile, abInfos.bytes plus b.ab when forced, and null for the broken answer. The tests should still show that only forcePatch triggers the download, and that bad JSON takes the error path rather than patching.